The live-service client treats the result of the full route plan call as a plain string, but the service now returns a structured route plan. Callers receive an opaque value they would have to pick apart themselves. The client's service contract is also declared in more than one place, and those declarations clash. I want the full route plan result exposed as its proper typed object, with one coherent contract declaration, so pages can use plan details directly.

In this file, ILiveService is a complete interface. It carries the ServiceContractAttribute, the GeneratedCodeAttribute and a single GetRouteFullPlanAsync operation. GetRouteFullPlanResponse holds GetRouteFullPlanResult as a string, and its two-argument constructor takes a string. The fuller contract, with GetRoutes, GetRouteTimesZero, GetTimetables and others, is probably declared in the larger client file elsewhere in the project. Two non-partial declarations of the same interface in one namespace cannot compile. Putting the ServiceContractAttribute on two parts would also be a duplicate attribute. So I make this declaration an empty partial interface with no attributes, and I leave the attributes and operations on the other part. I keep the message contract classes in this file instead of deleting the file outright.

The response field and its constructor parameter change to LiveServiceReference.RouteFullPlan. The MessageBodyMember order and the XmlElement name GetRouteFullPlanResult stay as they are. Any caller that builds the response from a string, or reads the result as text, has to be updated, and I still need to search for them. I also need to check that the RouteFullPlan data contract, along with the new route-type enum it probably uses, serializes under whichever serializer the operation is bound to. The XmlElementAttribute on a data contract type is a mix I want to confirm. A test should compile the client with a single contract declaration and deserialize a sample GetRouteFullPlanResponse into a populated plan object, with errorMessage kept.